The TelmeDor control library has renamed its custom WinForms controls. The NCT-prefixed panel, button and label are now VELRETOR-prefixed, and NctMenuItem is now VelretorMenuItem. The designer code in the JALDERIO forms still refers to the old type names, so the project no longer builds against the current library. Every form and view needs to use the new control types, including their nested enums such as tBorderStyle, so that the application compiles again and the designer opens these forms without errors.

This form's designer region declares two panels, nctPanel_Head and nctPanel_Body, as TelmeDor.NCTPanel. InitializeComponent builds each of them with the components container and sets BorderStyle to TelmeDor.NCTPanel.tBorderStyle.TOP. Now that the library type is VELRETORPanel, each of these references fails to resolve. I swap in TelmeDor.VELRETORPanel for both the field types and the constructor calls, and I qualify the nested enum the same way. The enum member TOP, the BorderColor and Dock settings, and the layout all stay as they are.

I keep the field names exactly as they are, nctPanel_Head and nctPanel_Body, and the same goes for nctButton_OK and the others in the sibling views. Renaming those fields would ripple into event handlers, resource keys and any code-behind that touches them, and none of that is needed to get the build working again. This is a type-level rename only. The same treatment applies to the other affected files: VELRETORButton with its tBorderStyle and tButtonState, VELRETORLabel, and VelretorMenuItem. For the menu item, the nested tCommand delegate also changes in the event subscriptions.

One edge case is files that use a bare NCTPanel through a using directive instead of the full TelmeDor qualification, as the EEPROM/register view does. A search for every remaining NCT and Nct identifier in type positions should find those. Another is resx files or serialized designer state that might store type names; these still need a look. The real check is that the solution compiles cleanly, that each form opens in the designer, and that the panels still draw their top border as before.